UIFormConfig exposes many interchangeable setters for the same three display settings. In UI_Pop_ChooseRole these appear as cacheUIFormShowMode, cacheUIFormLucencyType and cacheUIFormSpecialLogicControllType. Their names are misleading, and forms set the same thing under different names. I want each setting written under one clear name that matches its enum type, so the forms read consistently.

In Awake, UI_Pop_ChooseRole sets three display settings on UIFormConfig: a PanelMode, a ChangeMode and a TransparencyLevel. The aliases it writes them through are cacheUIFormShowMode, cacheUIFormLucencyType and cacheUIFormSpecialLogicControllType. Each of these setters forwards a System.Enum to Set, so the value probably goes wherever Set sends it, whatever the setter is called. The names are the only problem, and these ones mislead: "Lucency" is used for a ChangeMode, and the third name has nothing to do with transparency. Other forms use further aliases such as OpenWay, Layer, Mode, ScaleMode and UIFormType. UIFormType even receives a PanelMode in one form and a ChangeMode in another.

I'll use setters named after the enum types they take: PanelMode, ChangeMode and TransparencyLevel. I'll drop the three cache aliases from the config class along with the other removed ones. That means every caller of a removed alias, including UI_Pop_GameOver, UI_Pop_GetAchShow, UI_Pop_HdpPurchase, Prop_SdPsnDsr and the SelectHdp partials, has to move to the new names, or it stops compiling. Set probably stores by enum type, which I still need to check. If so, the stored values don't change, and a test should confirm that the form still opens as an impenetrable pop-up with reverse change. The findOutUI call still runs first, because later steps depend on it.